The single shape business class CFV does not build. It imports namespaces the project does not provide. Its corresponding-backbone check, which asks whether the shape line leaving a grading point is a corresponding backbone line, calls members that no grading point or shape line type declares. The knitting range group also relies on an area type that exists nowhere. I want CFV to compile, with the backbone check reading the outgoing line from the shape line table, so the single-shape logic can be built and tested again.

Today ContainsCbb calls gp.GetOutgoingShapeLine(_shapeView.TableData) and reads IsCorrespondingBackBone from the result. Neither member exists. The grading point view model has no way to find its outgoing line, and the shape line view model has no backbone flag. The argument, _shapeView.TableData, is probably not the shape line table either. The file also pulls in about a dozen namespaces, such as Core.Event, Data.DataSource, Infrastructure.TEC and Vision.Common, that nothing here needs and that probably do not resolve. The partial declaration also names ISingleShapeBusiness. I drop that and should check whether another part of CFV still declares it or whether it was ever implemented.

I will give the grading point view model GetOutgoingShapeLine, declared on the interface and taking an ITableShapeLineViewModel. It returns the first line in the table's order whose GradingPointKey.Key equals the point's Key.Key, and null when no line matches. The shape line interface gets a settable IsCorrespondingBackBone that stays false until it is set, and the concrete view model gets a backing auto-property. ContainsCbb then passes aud.TableShapeLineViewModel, since the lookup needs the shape line table itself. The name aud is unclear, and I need to confirm it holds the table for the current shape. KnittingRangeArea becomes a small class with Start, End, IsValid and Index, because the knitting range group reads exactly those.

One edge case stays open. When no line leaves the point, the lookup returns null and ContainsCbb dereferences it, so callers need a look to confirm they only pass points that place a line. Tests should check three things. The lookup returns the first match in table order and null when nothing matches. The flag defaults to false. ContainsCbb follows the flag of the matched line.